The layout setup for the product sales statistics form (FrmProductSalesStatistics) is cluttered with redundant casts and extra parentheses. Byte casts wrap font charset numbers and color components, enum casts wrap results that already have the enum type, and anchor combinations are nested several levels deep. This noise makes the control setup hard to read and review, and it buries the values that actually matter. The setup should be rewritten in plain, minimal form. Every control must keep exactly the same anchors, fonts, colours and layout as it has today.

Right now the form's setup code sets anchors, fonts and a gradient start colour through heavily wrapped expressions. `ikPanel1.Anchor` is built from four `AnchorStyles` flags inside four levels of parentheses, then cast back to `AnchorStyles`. The five buttons, `btnExit`, `btnPrint`, `btnExcel`, `btnView` and `btnWord`, each cast `Bottom | Left` to the same type. The four product and customer range text boxes, and the form itself, pass their charset to the `Font` constructor as `((System.Byte)(134))` or `((System.Byte)(0))`. `ikGradualLabel1` casts `Bold | Underline` to `FontStyle` and builds its `StartColor` from three byte-cast literals.

None of these casts does anything. Applying `|` to two values of a flags enum already gives that enum type, so the `AnchorStyles` and `FontStyle` casts convert a value to the type it already has. The parentheses around the OR chains are also unneeded. `|` is left-associative and these chains contain no other operators, so `Top | Bottom | Left | Right` groups exactly as the nested form does. For the charset argument, an int constant such as 134 or 0 that fits in a byte converts implicitly to byte, so overload resolution still reaches the same `Font` constructor. `Color.FromArgb` with three components takes ints, which means the byte casts were widened straight back to int. Writing `10, 108, 206` passes the same values by a shorter route.

I could add `using System.Windows.Forms;` and `using System.Drawing;` to shorten the qualified names as well. I'm not doing that here. That would touch the top of the file and every line that uses those namespaces, and it would make this cleanup much larger than a pure cast removal. Keeping the full `System.Windows.Forms.AnchorStyles...` names keeps the edit local and easy to check line by line. Where a cast sat across a line break, as in the `ikPanel1` anchor and the gradient label's font and colour, I keep the break only where the line is still long. `FromArgb` now fits on one line.

The edge cases are all about overloads and constant conversion. The charset literals must stay within byte range, which 134 and 0 do. If anyone later changes one to a non-constant int expression, it will stop compiling rather than silently changing behaviour, which is acceptable. The `Font` constructor chosen must still be the one taking `(string, float, FontStyle, GraphicsUnit, byte)`. With an int constant as the last argument, the compiler may consider other overloads, so I need to confirm it doesn't bind to a different one. For `FromArgb(int, int, int)` there is no ambiguity, because the only three-argument overload takes ints. All the other property assignments in these blocks, such as locations, names, `ReadOnly`, back colours and flat styles, stay as they are.

No other code needs to change. The values reaching each property are the same, so event handlers and the report-building logic elsewhere in the class are unaffected. I still want to check that the project compiles cleanly with no new warnings. I also want to check that no analyzer setting requires explicit casts in this style.

There's little to unit test in form setup, but the key point is equality of the resulting state. A test, or at least a careful manual check, should confirm a few things after the form is constructed. `ikPanel1.Anchor` should equal all four sides. Each of the five buttons should be anchored `Bottom | Left`. The four range text boxes should have `GdiCharSet` 134 and the form font should have 0. `ikGradualLabel1.Font.Style` should be `Bold | Underline`. `StartColor` should equal `Color.FromArgb(10, 108, 206)`. Opening the form and resizing it should show the buttons and panel moving exactly as before.